The timestamp helpers each build the Unix epoch by hand, and one of them spells it without a DateTimeKind. This is easy to misread. I want both to use one standard epoch value and to return exactly what they return today. This is a cleanup only, with no change in behaviour.

Right now ConvertStringToDateTime builds a UTC 1970-01-01 into a local, adds the milliseconds parsed from the first 13 characters, converts the result to local time through TimeZoneInfo.ConvertTime, and stores it in a temporary before returning it. GetTimestamp subtracts a hand-built epoch from DateTime.UtcNow. That epoch is created with the seven-argument constructor, so its Kind is Unspecified. Subtraction ignores Kind, so the result is right, but a reader has to check that. DateTime.UnixEpoch is already the UTC epoch, so using it in both places removes the duplicated literal and the doubt about Kind. I prefer it to a shared private constant. DateTimeOffset.FromUnixTimeMilliseconds would also work, but it would change the conversion path for no gain.

The parsing quirks stay exactly as they are: Substring(0, 13) still throws on short strings and drops extra digits, and the existing comment still describes that. A test should check round-tripping between GetTimestamp and ConvertStringToDateTime, and that the returned Kind is still Local.